When I check tags into a post, they are treated as "in use" only while the current composer is open. The Tags file still marks them as unused. After a restart, or in any later composer that reads the file again, those tags can be removed even though a post uses them. Checking tags into a post should record the in-use mark in the Tags file right away, so the protection holds everywhere. The file should also keep every tag, even when a search is narrowing the tag list.

Today, confirming the checked tags sets tagState to 'T' on the matching entries in PicoSplash.picoModel.allTagsItems, and nothing more. The in-use mark lives only in memory. The existing D3 test locks this in: it asserts the Tags file still reads "1,sunny,F,2,rainy,F," after checking, and it reopens tags on the same post, so it never sees the gap. A composer that loads the Tags file again sees 'F' and would let the tag be removed.

The obvious fix is to call newFileTags() at the end of that marking method, since it already rewrites the whole file from the shared list. But newFileTags bounds its loop by listTags.Items.Count while indexing allTagsItems. Its own comment admits the two counts must match. When a search has narrowed the list view, that loop would drop tags from the file. Clearing the search before each write would be fragile. The model is the source of truth, so I bound the loop by allTagsItems.Count and update the comment to match.

For tests, I want the D1 case to check the file contents after confirming. D3 should assert the "T" marks right after the click. D3 should also prove the behaviour across composers by opening tags from a fresh New(dash), as if after a restart, and expecting the "in use and cannot be removed" message for every row. A case with an active search before confirming would also be worth adding, to show the full model is still written.